A few problems in the regex-match and verify tags. When a match tag cannot resolve its data or pattern attribute, the error message shows the emptied result rather than what the script wrote. Pointing verify at a variable that holds something other than a verify rule set crashes instead of reporting an error. A field that is allowed to be empty but left blank still fails its type check. A verify tag with child content cannot handle a missing required field itself. All four should behave sensibly.

In the match handler, `data` and `pattern` are passed as `out` arguments to `GetVarString` and `GetValueString`. When resolution fails, the variable already holds the overwritten value, so "data:" + data tells the user nothing. I rebuild the message from `GetAttribute` on the element instead, which is the same fix the map tags are getting elsewhere. In the verify handler, `(XMLSVerify)obj1` is a hard cast, so any other object throws. Switching to `as` and returning `shell.Error(node, "verify:" + verify, 3)` when the result is null turns that into a normal script error.

The field loop checks `vf.Empty` only to reject blanks, then falls through to the type switch. An empty value for an optional Num or Date field therefore gets type-checked and fails. When the value is null or empty and the rule allows it, I `continue` to the next field. For a required empty field, if the node has children I put the field key in `shell.VarTable[var]` and return `shell.ParseXml(node)`, so the script can react. Otherwise the existing `ThrowVerifyString` "empty" path stays. The loop still stops at the first failing field.

Tests should cover four cases. An optional empty numeric field passes. A required empty field with children runs them with the variable set to the field name. A non-verify variable produces an error rather than an exception. A failed match message names the original attribute text.